Zooming onto a circular junction (a manhole edited from the property grid as "Circolare") frames the view wrongly, because its size is taken from both dimensions even though DimY does not apply to a circle. The zoom should frame a circle by its diameter, DimX.

Right now Zoom computes half the window as Max(Max(DimX, DimY), 1) * 5 around Ins. For a circular node, DimX is the diameter and DimY carries no meaning. When the circle is set from the property grid, DimY can be NaN. Math.Max with a NaN argument returns NaN, so the zoom corners come out as NaN and the fallback to 1 never applies. I could sanitise DimY in CdJunction, but that hides the real cause. The size of a circle is simply its diameter, so the cleaner fix is to branch on Shape == JUNCTION_SHAPE.CIRCLE and use DimX there. For other shapes I keep Max(DimX, DimY).

The same Max(DimX, DimY) appears where node labels are placed beside the junction, so that offset needs the same branch. A test should switch a node to Circolare with diameter 3 via the grid and check that zoom-to-node gives a view of size 30, that is 3 × 5 × 2.